The hour-calculation routines CalcHours13 and CalcHours15 can only be called from inside their own module. Other parts of the attendance code, such as the per-stamp calculations and tests, need to reuse them without copying their logic. Make them callable project-wide, with unchanged behaviour.

CalcHours13 takes the arrival and departure times, the shift times t3 and t4 by reference, the shift number and the settings recordset, and returns a Decimal hour count. CalcHours15 counts hours exactly from the start and end of work, following the comment about the old version. Both are declared Private, so nothing outside this partial module can reach them. The same widening is happening elsewhere, for example to vypocitaj_medzeru, zisti_interval, zisti_intervalh and the surcharge helpers in mod_ppt, so that the new per-stamp calculation and probably tests can call them. The least invasive approach is to change Private to Public and leave the bodies untouched. Copying the logic or adding wrappers would duplicate rounding rules that must stay in step.

There is one risk to check. These are module members, so making them Public puts the names in project scope. I still need to confirm that no other module declares a member named CalcHours13 or CalcHours15, which would make unqualified calls ambiguous. CalcHours13 also takes t3, t4, smena and nastrs ByRef, so external callers should know the routine may write back into their variables. A test should pin down that results stay the same for a few fixed time pairs, including a span that crosses midnight.